Editing the notes fields (Notes, Notes1, Notes2, Notes3, Spec01) of a product detail record on the device should survive until the next upload and reach the server. Today there is no single way to look up a trackid's record, whether downloaded or newly created, and no way to keep note edits apart from stock changes. Notes on a record with no pending stock transaction have nothing to carry them to the server. Only the fields that actually changed should be sent, and a failure should come back as an error message.

The inventory store keeps downloaded records and New records separately, with a lookup for each. Note values live in the notes database as NoteFields, one per trackid, each field with its own changed flag. The upload works from the pending transactions. So a note edit needs two things: its changed flags set, and a transaction to hang from. I will add a lookup that tries the downloaded record first and falls back to the New one, so the notes screen can open either kind.

To save, I load the existing NoteFields for the trackid, or create one. For each field I OR the changed flag with "value differs", then store the value. Using OR instead of plain assignment matters. An earlier edit that has not been uploaded yet must stay flagged even if this save leaves that field alone. Forgetting the changes is a separate job for the notes repository's DeleteChanges.

The carrier transaction is only needed when the record has no pending transaction at all. The integer-id query now matches the record on either the from or the to side, so a New record's creating transaction counts. The carrier is built as an "Adj" with TransType "Notes". The repository comment says a transaction changes no stored record, and its net change is probably zero, but the stock math still needs a look to confirm that. Errors are logged, kept in _lasterror and returned, and an empty string means success. Tests should check three things. A second save does not add a second Notes transaction. A New record that already has its New transaction gets no carrier. An unchanged field keeps an earlier true flag.